When a workbook is converted to a values-only XLSX, formula cells in the output hold the wrong values. They reflect the copied, uncalculated formulas rather than the results already recalculated in the source workbook. The output should contain the same computed values as the source sheet, so users see correct numbers in the converted file.

Right now ConvertFormulasToValues takes only the target worksheet. It snapshots the formula cells with ToList and calls ConvertCellFormulaToValue(cell, cell), so each value is read from the copied cell itself before its formula is cleared. The comment assumes that is fine. But the copy is never recalculated, so the value read from the target is probably stale or empty, not the result computed in the source. The source sheet is the one that has been recalculated.

I'll pass sourceWorksheet in alongside targetWorksheet. I keep enumerating the target's formula cells, since those are the cells that need clearing. For each one, I read the value from sourceWorksheet.Cells[cell.Row, cell.Column]. That relies on the copy keeping every cell at the same row and column, which a same-sheet copy should do. Recalculating the target instead would cost more and could differ if references don't survive the copy.

I'll update the comment, and I'll check whether the sibling converter has the same PromoteCellToValue(cell, cell) pattern. A test should convert a sheet with formulas and assert that the output cells hold the source's computed values and no formulas.